Several methods here cast a `side` parameter to `StrictSide` before comparing it with `StrictSide.Right`, even though it already has that type. The redundant casts add noise and make readers wonder whether a conversion really happens. The comparisons should be written plainly, with behaviour unchanged.

In `Connect`, `DisconnectHI` and the method that builds `targetNameString`, the code defaults `emuSide` to `ChipEmulationCln.eSIDE.left` and switches to `right` when `StrictSide.Right == (StrictSide)side`. `side` is declared as `StrictSide` in at least `Connect` and `DisconnectHI`, so the cast does nothing. The third method probably takes the same parameter type, but I need to confirm that before dropping its cast. If it takes an int or another enum there, the cast is doing real work and has to stay. I am not reworking the side mapping into a shared helper. This is a cleanup of identity casts only, in line with the similar no-op casts being tidied in the related files.

Dropping an identity cast on an enum leaves the comparison and the compiled result the same, so `emuSide` is chosen exactly as before for both `Left` and `Right`. Any existing test that connects on each side should still pass. If one is added, it only needs to check that `Right` maps to `eSIDE.right` and every other value maps to `eSIDE.left`.